The FileAllocator sources carry a lot of leftover ceremony. There are local result variables that are set to 1 only to be returned as a bool. There are temporaries that exist only to hold a value before returning it, exception copies, and variables whose names don't say what they hold. This makes the code harder to read and review. The code should be tidied so each method reads directly, with behaviour unchanged.

In this class, Init, Allocate and Pause each declare an int iRet that is never read until the very end. At that point it is set to 1 and the method returns iRet != 0, which is always true on that path. The early error paths never touch iRet. GetLastError and GetLastErrorCode store the result of m_pError.GetLastErrorDescription() or m_pError.GetLastError() in a local and then return that local. None of this does anything, and it makes a reader wonder whether iRet could ever hold something else.

I plan to return true directly on the success paths, return the m_pError calls directly, and drop the iRet declarations. I am not turning these methods into void or restructuring the error handling. They are marshalled as U1 bools, so the signatures and [return: MarshalAs] attributes must stay exactly as they are for any native callers. Init still sets m_bInitDone before returning true. Allocate still clears pThread. Pause still calls Resume when appropriate. Only the return mechanics change.

The same cleanup applies across the sibling classes:
- Collapse return-a-temporary getters.
- Remove Exception locals that merely alias the catch variable.
- Rename misleading locals, such as nNumOfSector to nLBN and nFileSize to nExtSize in the extent setup.
- Replace ~0 with -1 and 1+1 with 2.
- Drop redundant (uint) casts on ReadUInt32.

A test should pin down that Init, Allocate and Pause return true on success, that their error paths are unchanged, and that the error accessors return what m_pError holds.